When a player opens a generate room from a depot pokemon without the generate item it needs, the notice reads the raw key "PlayerInventoryItemNotEnough" instead of readable text. Players should see the localized message "道具不足" so they understand why the room would not open.

Today the test for this path accepts the literal "PlayerInventoryItemNotEnough" anywhere in the text shown meanwhile or in the TipBox label. That means the test pins the untranslated key, the very thing a player should never see. The key is probably passed straight to the tip box without going through the localization table that other messages use. I would rather make that lookup happen on the way to the tip than special-case this one message, but where exactly it happens still needs a look.

The test should stop accepting the key and require "道具不足" instead. It should keep searching both ShownMeanwhile and TipBox/Label, because the message can appear in either one. The other checks stay as they are: the room details panel must stay empty, and the creator's room entry must still be found in the list. Then a regression back to the raw key fails the test.